In two places in the oscilloscope GUI code, the local that holds the line-voltage formula is called `slszf`. One place builds the per-section Uab/Ubc/Uca charts. The other builds the U1ab…U2ca charts for the first two sorted sections. The name says nothing, so anyone reading the code has to look up the constructor to learn that it is a `LineVoltageFormula`. The same name is also reused across both blocks, which makes reviewing them harder. I would like the variable to have a descriptive name that states its purpose. Behaviour must not change at all: same charts, same inputs, same formula settings.

In both places the method creates one `LineVoltageFormula` from `Data.PointCount`, `Data.CountPointPeriod` and `Data.CoefficientDFT`. It stores it in a local called `slszf` and passes that single instance to several `CalculatedSignalData` constructors, one per phase pair. In the second block it also sets `UsePointValues = true` on it before use. The neighbouring formula locals, `ssqf` and `psf`, are short too. But `slszf` is the one that appears most often, nine times in the constructor calls, and it is the one whose meaning is least obvious from its letters.

The fix is a plain rename to `lineVoltageFormula`, which matches the type name and the role. I want it applied to the declaration and every use in both scopes. The two declarations sit in separate blocks, the first near the top of the method and the second inside a later branch after `temp.Sort(CompareSectionNumberAndPointIndex)`. Both of them already compile under the same name today. Giving both the same new name therefore cannot create a conflict that did not already exist. Since the second declaration already compiles alongside the first, the rename should compile too. It is still worth a build to confirm there is no scope overlap I have not accounted for.

I considered renaming `ssqf` and `psf` at the same time, and maybe `inputs`-related locals too. I'm keeping the change narrow. The line-voltage formula is the one threaded through all the chart constructions, so it carries most of the readability cost. Widening the rename would make the change noisier to review. Those names can be handled separately if wanted. I also considered creating a fresh formula per chart for clarity. That would change behaviour: the shared instance, and its `UsePointValues` flag in the second block, might matter to how `CalculatedSignalData` uses it. So the sharing stays exactly as is.

For edge cases, I need to check that the rename does not miss a use. Any leftover `slszf` would either fail to compile or, worse, bind to the other block's variable if the scopes nest. In the second block, every U1/U2 chart has to reference the instance with `UsePointValues = true`. Pointing one at the first block's instance would silently change results. I also leave the existing inputs untouched, including the Uca chart taking `arms` and `Frequency` from the Ua channel. This is a rename, not a place to change that.

Nothing else in the project should need changing. The variable is local, and the constructor arguments, `inputs` dictionary mutations, captions and color/insert parameters stay the same. Searching the file for any remaining `slszf` afterwards is the quickest check.

For testing, behaviour-neutral renames are best covered by existing tests, if any exist around these chart builders. A useful assertion would pin down that the Uab/Ubc/Uca and U1ab…U2ca charts are built from a `LineVoltageFormula`. In the second block that formula should have `UsePointValues` set, and the captions and input channel pairings should be as before. If no such tests exist, building and opening a recording that exercises both paths, then comparing the plotted line voltages with before, is enough.